The parser reports diagnostics through a patchwork of names. One file says ReportError, another AddMessage, AddError or AddExpectedError. The category and level enums also differ from file to file: ParseErrorKind, DiagnosticKind, MessageCategory, and ErrorPosition, ErrorLocation, MessageLevel, ErrorSeverity. In one place MessageSeverity even means the category. This makes the statement parser hard to read and easy to get wrong. I want one consistent vocabulary for attaching a message and for reporting an expected token, used the same way across all parser files. Behaviour must not change: the same messages at the same severities on the same nodes.

In this statement parser, every "expected token" failure but one goes through a private-looking helper, ReportError( Tokens.TokenKind ). That helper calls ReportExpected( expected, ErrorPosition.Value0 ) and sets hasError. This happens for a missing of, colon, end, identifier, to, in, do, then or until, and for the SubtractAssign fallback in the assignment-operator branch. The unexpected-end-of-file checks use a second overload, ReportError( ParseErrorKind.UnexpectedEndOfFile, resource, ErrorPosition.Value1 ). So do the missing-expression check in the designator parser (with ErrorPosition.Value2) and one direct call, ReportExpected( End, ErrorPosition.Value1 ), for "until" inside a nested block. So "ReportError" means two unrelated things depending on its arguments. The third argument is called a position, though it behaves like a severity level.

The sibling files show the same idea under other names: AddMessage with DiagnosticKind and MessageLevel, AddExpectedError, AddError with MessageCategory and ErrorSeverity, and ParseMessage objects. In the expression file, the first argument is MessageSeverity.Error and the last is ErrorLocation. I am settling the whole parser on one set of names. AttachNotification takes a MessageKind, text and a MessageSeverity, or a CompilerMessage object. ReportExpected covers a missing token, with or without an explicit MessageSeverity. ErrorPosition, ErrorLocation, MessageLevel and ErrorSeverity all collapse into MessageSeverity. ParseErrorKind, DiagnosticKind and MessageCategory collapse into MessageKind.

I am doing it as a mechanical rename rather than adding thin forwarding wrappers under the old names. Wrappers would leave both vocabularies alive, and the next person would keep picking at random. The numbered members Value0, Value1 and Value2 keep their numbers. What each level means is unclear from the names, so I map them one to one and do not reinterpret them. Resource identifiers stay as they are, including the oddly named ones.

The delicate spot is the single-argument expected-token path. Today the call sites rely on ReportError( TokenKind ) both to report at Value0 and to set hasError. The repeat loop later tests hasError, and MarkError( true ) sits beside the SubtractAssign case. When the call sites switch to ReportExpected( kind ), that overload must report at the same level and still set hasError, or the recovery paths change. I still need to check how the one-argument ReportExpected resolves. If it is not already equivalent, the existing helper body should be moved under that name so the flag is still set. The internal ReportError helper's inner call switches to MessageSeverity.Value0, but its own name stays for now. I will check whether anything outside this file calls it before deciding to drop it.

The other files have to move together, or the build breaks. The expression parser, the anonymous-method and attribute parsing, and the section parser with its exception handlers that build CompilerMessage all need converting. The one trap there is MessageSeverity changing role. Where it used to be the category argument, as in MessageSeverity.Error, it becomes MessageKind.Error. The former ErrorLocation value then moves into the MessageSeverity slot. I will also look for serializers, tests or IDE consumers that refer to the old enum names.

Tests should pin down that nothing observable changes. A case statement truncated before else or end should still get exactly one unexpected-end-of-file message at level Value1, and so should an unterminated repeat block. A missing do, then or of should report the expected token at level Value0 and still stop the repeat loop through hasError. An "until" inside a nested block should report End at Value1, and a missing designator expression should report at Value2. The section-level exception handlers should keep the message kind, level and HasFatalError they produce today.